This view model is harder to read than it needs to be. The history service's model type hides behind a local alias instead of being called Steta, as it is elsewhere. The download-complete handler is named for a files service, but it listens to the shared downloader. Readers have to translate both names in their heads. I want the names to say what they are, with no change in behaviour: the download subscription should still be single, and the file should still open once.

Right now the file aliases ZensaVio.Models.Steta as HistoryModel, and the only place that name appears is the `_apiService` field. The field is built with the "Steta" argument, so the alias only hides the real type. I'd rather write APIService<Steta> directly than rename the alias. Dropping it means Steta has to resolve through a namespace import. The top of the file probably already brings in ZensaVio.Models, but that still needs a look before I remove the alias, or the build breaks.

The handler FilesService_OnFileDownloaded is attached to `downloader.OnFileDownloaded`, the shared GlobalInstance. There's no files service involved. The name fits the usual pattern of source plus event only if the source is the downloader, so Downloader_OnFileDownloaded is the honest name. The rename has to reach all three references together. Those are the defensive unsubscribe before subscribing, the subscribe, and the self-unsubscribe inside the handler. Event removal matches on the delegate's method, so a leftover reference to the old name would fail to compile rather than quietly leak a subscription. That makes the rename low-risk, but I still want it to be complete.

Behaviour must not change. A test, or a careful manual check, should confirm the following. Tapping the same item repeatedly still leaves exactly one handler on the downloader. The file opens once per completed download. After a download finishes, the handler is detached, so a page left behind opens nothing later. The same cleanup touches neighbouring view models as well, such as redundant casts and awaiting directly. Each of those should also stay behaviour-neutral.